The nested iterator wrapper for OptionsHelpers' DetectInjectedAssemblies coroutine never gets wired up to its native counterpart. Its native class, its state and current fields, and its explicit IEnumerator members (the generic and non-generic Current getters and Reset) are not resolved anywhere. Reading the iterator's state or current value, or calling those members through the wrapper, therefore has nothing valid to work with. The wrapper should find its native type, fields and methods the first time it is used, the same way the other coroutine iterator wrappers in the project should, so that managed code sees the live native iterator.

Right now `_DetectInjectedAssemblies_d__75` has members that talk to native memory. One of them reads the state slot directly at its runtime field offset. But nothing in the class sets `Il2CppClassPointerStore<_DetectInjectedAssemblies_d__75>.NativeClassPtr` or looks up the field and method info handles those members rely on. The state read and the Current and Reset calls are probably working from zero handles, or from declarations that don't exist yet. The fix belongs at type-initialization time, so the handles are ready before any instance member runs.

I'll add a static constructor that does four things. It resolves the nested type "<DetectInjectedAssemblies>d__75" under OptionsHelpers' class pointer. It runs `il2cpp_runtime_class_init` on the result. It fetches the "<>1__state" and "<>2__current" fields with `GetIl2CppField`. It fetches the three explicit interface members with `GetIl2CppMethod`, as non-generic methods. The results go in `static readonly nint` fields, so they are resolved once and stay fixed.

I could look up each handle lazily at the point of use. I don't, because that repeats native lookups on every access and differs from how the sibling iterator wrappers are being set up (StartXR, ReverseDissolve, BeingHeld). No metadata token is available for these methods, so each lookup goes by full explicit-interface name plus return type, "System.Object" or "System.Void". The names have to match exactly, including the "System.Collections.Generic.IEnumerator<System.Object>." prefix and the "d__75" suffix. A mismatch quietly gives back a zero pointer rather than failing at compile time.

This iterator declares only the state and current fields. It has no captured `this` or locals that need their own field handles, unlike ReverseDissolve or BeingHeld. Any other wrapper members that use a field or method handle still need checking against what this constructor sets up. The other iterator wrappers get the same treatment. A test should check four things: the class pointer is non-zero after the type is touched, both field handles resolve, all three method handles resolve, and the state read on a live instance matches the value the native iterator holds.